When a wire preview's end point lies in another diagram or at a diagonal, the route hint points the wrong way. It comes out mirrored horizontally, and the coordinates may not share an origin. The hint should give the real directions from the start toward the end, so previewed wires route sensibly.

Right now the method calls endPoint.TransformTo(startPoint.Diagram) and ignores the result. It probably returns a new point rather than changing endPoint in place, so dx and dy still subtract across two different origins whenever the diagrams differ. Then both offsets are negated before GetPointDirections is called. Going by the comment I'm about to write, GetPointDirections takes positive dy as up while diagram Y grows downward. That means only the vertical sign needs flipping. Negating dx as well turns "end to the right" into "leftward." I'll assign the result of the transform back to endPoint and pass dx, -dy. I should confirm that TransformTo really returns a value, and check whether other callers throw away its result the same way.

For tests: an end 30 right and 10 below the start should give directions right and down, and the mirrored cases should come out mirrored. I also want cases with dx or dy at zero, since those are pure horizontal and vertical offsets. I also want a case where the end point sits in a nested diagram with its own offset, to show the transform is actually applied.